The COM interop declarations give their TypeLibType as bare short literals such as 34, 2, 4160 and 256. A reader cannot tell which type-library flags these mean. The attributes should name the flags so the intent is visible, while the metadata stays exactly the same.

The TfrxPreviewXClass coclass carries TypeLibTypeAttribute((short)34). The flag enum overload of TypeLibTypeAttribute takes TypeLibTypeFlags. In that enum, 34 is FCanCreate (2) combined with FControl (32), which makes this class creatable and a control. Other coclasses in the same namespace use 2, which is FCanCreate alone. The dual interfaces use 4160, which is FDispatchable | FDual. IfrxParamItem uses 256, which is FOleAutomation. Some doc comments quote these numbers, so they need rewording at the same time, or they will keep citing magic values that no longer appear in the code.

I am writing OR-ed named flags, not comments next to the literals. That way the compiler checks the names and the emitted value stays identical. I must make sure each combination adds up to the exact old number. For this class, FCanCreate | FControl must equal 34. A useful test would reflect over the types and check that TypeLibTypeAttribute.Value, cast to short, still matches the former constants.